The comp-off list and the out-duty list each build their own copy of the same query. Each copy has the same columns, joins, location and user-location filter, year and status filters, sort order and error handling. Only the table name differs. Any fix or new column has to be made twice, and the two pages can drift apart without anyone noticing. I want both lists to come from a single definition, with exactly the rows, columns, date formats, ordering and error reporting they give now.

Right now GetCompOffs fills a DataTable with a long SELECT over compoffs. The query joins employees, locations and the approver, applies EmployeeFilter(0) for the location and user-location parameters, and filters on YEAR(r.`Date`) and an optional status. It orders by date using SortDirection(SortOrder) and then by employee code. Any exception message is copied into err. EnsureColumns then adds the thirteen columns the page reads, and the result is wrapped in a DataView. GetOutDuties repeats this text almost character for character against outduties. That duplication is the whole problem.

I'll move the body into one helper in the module that already holds EmployeeFilter, SortDirection and EnsureColumns, and give it the table name as a parameter. Both Subs then reduce to a one-line call. I could pass the table name as a query parameter instead, but a table name can't be bound as a parameter, so it has to be concatenated. That is acceptable only because the callers pass fixed literals, never user input, and the doc comment should say the table is compoffs or outduties.

The helper takes err by value. Because ErrorObj is passed as a reference to the same object, setting err.Message still reaches the caller. I should confirm ErrorObj is a class and not a structure. The UserId argument was already unused, and it stays in the public signatures so callers don't change. A test should compare each list's columns, order and filtering before and after, including an empty status, LocationId "0", and a failing query that leaves the message on err while still returning the expected empty columns.